The wafer stage status always reports both fans as running, whatever the fan sensors say, so a stopped fan goes unnoticed. Switching a user-command light tower colour to Low also leaves its flash output on, so a light that was blinking keeps flashing after it is turned off. The simulator's flags after PrepareUnLoad also disagree with the expected sequence. Fan status should follow the sensors, Low should clear a colour fully, and the tests should check all of this without clearing outputs by hand.

GetSafeStatus works out LeftFan and RightFan from the sensor word, but right after that it sets both to true, so the result is always "both fans on". In the Low branch of the light tower handler, only the steady output of each user-command colour is turned off, and the flash output stays set. The current test accepts this: after Low it expects the flash bit to remain in DIGITAL_OUTPUT2, then writes zero itself so the next loop starts clean.

I will remove the forced assignments and have each Low branch also turn off the matching flash output. Clearing only in the Blink branch would not help, because the bug is that Low leaves the flash bit behind. In the test, I add 0x4 to the first sensor word and expect LeftFan true and RightFan false. In the second case, with 0x20 | 0x1, I expect neither fan. I am inferring that 0x4 is a left-fan bit and that neither bit is set in the second word; the Equipment.Sensor enum still needs a check to confirm this.

For the light tower, the test should check that Blink sets both the signal bit and the flash bit. It should then check that Low brings the whole word back to 0, with no manual Write. The same expectation holds for the sibling stage tests. After PrepareUnLoad, the simulator's middle flag should now read True, and the sibling simulator test expects the same. Other fixes in this area, such as reading vacuum from the D0Vac board and stopping buffer 12 on initialise failure, probably need their own coverage.